Every time the battery level dialog is opened, a new form is created and shown modally, but it is never released afterwards. Repeated use from the app's two battery-display paths slowly piles up window handles and resources. Each dialog's resources should be freed once the user closes it.

In two places the code strips the text at the first "%", parses the rest as an int, builds a BatteryInfo with lang and that value, and calls ShowDialog. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. So each call leaves a live form and its native handle until the finalizer runs, and that adds up when the battery query is repeated. The about box in another file has the same pattern, and I'm handling it the same way.

The simplest fix is to call Dispose right after ShowDialog returns. Both methods discard the form once the dialog is closed, so nothing reads from it afterwards. A using block would also release the form if ShowDialog threw. Here I'm matching the plain call used for the about form. A check should confirm that opening and closing the dialog many times doesn't grow the handle count.